The job tests fetch the shadow projector component from the main scene's shadow object in several places, each time spelling out the full component lookup. One test also caches it in a local variable while the others repeat the expression inline. The duplication makes the assertions harder to read and means any change to how the projector is reached has to be made in many places. I want one shared way for these tests to reach the projector, with every existing assertion keeping exactly its current meaning.

Right now the test class calls `ms.ShadowPrj.GetComponent<ShadowProjector>()` inline in several tests. Two check that the shadow object is inactive after leaving for the preview or collection scene. One checks that a container's renderer is in the projector's buffer. One checks that a removed plant's renderer is not. The shadow show/hide test instead stores the lookup in a local `prj` and reads `shadow` and `buffer.renderers` from it. Every test asserts the right things. The cost is that each assertion carries a long lookup chain that hides what it is checking.

I'll give the class one expression-bodied member, next to the existing helpers such as `material` and `drawn`, that returns the projector component. I'll have it do the lookup each time it is read rather than caching it in a field. The scene object `ms` is probably assigned during per-test setup, so a field filled when the test class is built could capture the wrong value or null. Reading it fresh keeps it the same as the inline code it replaces. In the shadow test the local variable goes away, and its assertions read from the shared member. After `showShadow(false)` and `showShadow(true)` that still resolves to the same component on `ShadowPrj`. The repeated lookup costs a little, which does not matter in tests.

On edge cases: if the component were missing, `GetComponent` would return null. The assertion would then fail with a null reference at the same place as before, so failure behaviour is unchanged. The compound `Assert.False(a || b || projector.shadow.activeSelf)` checks keep their short-circuit order. The projector is still only reached when the earlier objects are inactive, as today. Nothing outside this test class needs to change for this cleanup. Whether other test files repeat the same lookup probably deserves a look, but this class is what I'm tidying now.

No new test is needed, because this is a readability change and behaviour stays the same. What matters is that every existing test still asserts the same facts. The shadow object must be inactive after switching scenes. It must toggle with `showShadow`. The projector's buffer must hold exactly one renderer per child of `main`, each parented to `main`. A moved container's renderer must be included, and a removed plant's renderer must be excluded. Running the suite should give the same results as before.